In the fruit-collection reward list, a row that is below 100% when the panel opens never becomes claimable. When its progress later reaches 100%, the refresh keeps the claim button hidden. Even if the button were visible, it would do nothing, because no click handling was set up for that row. Players who fill a fruit bar during play should see the claim button right away and be able to collect the money reward and have it recorded, just like rows that were already full.

When each row is built, the claim button's onClick listener is only attached inside the `value >= 100` branch. That listener adds dMoney to DataManager.rewardTotalMoney, saves through RecordJson, and posts rid (100606 + i) through NorroBexCallback. Rows that start below 100% only get their slider and the fruitRatio text set, so their button never gets a handler. Later, UpdateFruitReward handles a full row by hiding levelSlider and also calling SetActive(false) on collectWRBtn. That hides the one control the player needs. So the problem has two parts: the listener depends on the row's state at build time, and the refresh hides the button when it should show it.

My fix is to attach the listener for every row at build time. The if/else then only decides between showing the button and showing the slider. UpdateFruitReward will activate collectWRBtn once the row reaches 100. I'm not rebuilding the button or adding a listener during refresh, because that could stack duplicate handlers each time progress updates. Since the button now has a handler even on rows that aren't full, it must start hidden. The startup setup sets collectWRBtn inactive on the collectImageSlider prefab, so only full rows reveal it. The closure captures rid and dMoney for each iteration. I still need to check that dMoney holds the right amount for a row that wasn't full when it was built. A test should build a row under 100%, raise it to 100% through UpdateFruitReward, and confirm the button appears, the reward is credited once, and the correct rid is posted.